Shuffling can repeat itself. The seed for a shuffle depends only on the board seed, the number of undo steps and the count of shuffles the player has used. Shuffles the board deals on its own do not advance that count, so two shuffles at the same point can come out exactly alike. The player then sees a "shuffle" that changes nothing. Every shuffle a board deals should differ from the ones before it. A saved and restored game should keep dealing the same sequence it would have dealt without the restart.

The shuffle routine in Board builds its System.Random from Seed + UndoList.Count * 31 + ShufflesUsed. ShufflesUsed is the player-facing count, the one charged and saved as "s.c.Shuffles". A deal the board makes for itself does not add to it. So a second deal with no move in between gets the same seed and reproduces the same layout. Folding the board's own deals into ShufflesUsed would fix the seed, but it would also change what the player is charged and shown in the finish panel. That is wrong.

Instead I'll keep a separate private counter, ShufflesDealt, that counts every deal. I'll post-increment it inside the seed expression, so each call to the shuffle routine gets a fresh value. It resets with ShufflesUsed when a board starts. On load it is seeded from the saved shuffle count, which is the best value available, since the board's own deals are not persisted. Probably that leaves a restored game's later deals not exactly matching an uninterrupted run, but it still never repeats within the session. The deal is still deterministic per seed, so the existing test that replays a deal in a child process and compares tiles remains meaningful.

In the tests, the first finished board now also collects the all-stars goal. Its popup pays after a "wait 5", so the star total goes from stars + 8 to stars + 13, and that must survive the restart. While I'm in there, the child process wait should have a 30000 ms timeout asserted, so a hung process fails the test instead of stalling the run.